Several locals and parameters carry names that just copy their type name with a lowercased prefix. Examples are tMPLinkSet, uIPriority, gMCommandParam and uITaskPanelNpcItemScreen. These read badly and are easy to mistype. They should get short, descriptive names, and behaviour must not change.

In the item-received handler of ClientReceiveProtocolMsg, a TMPLinkSet is built for response.itemId with the Item link type. That link set is held in a local named tMPLinkSet, which mirrors its type name with odd casing. It is then passed to TMPUtils.TMPLinkData, and the result fills {0} of language text 71063 while response.itemNum fills {1}. I rename the local to linkSet and update its single use. The constructor arguments, the format call and the else branch for 70643 stay as they are. The same cleanup goes on in related files: uIPriority becomes priority in GameUIManager, including its doc param tags, gMCommandParam becomes commandParam, and uITaskPanelNpcItemScreen becomes npcItemScreen.

I rename only locals and private parameters, so no callers outside each method are affected. I still need to check that the new names don't shadow a field or another local in scope. No new test is needed beyond a build and a quick check that the roll tip still shows the item link and count.